The background-layer code in this drawing component no longer builds against the current shared types. Its layer-type and entity-type names, and one namespace import, no longer match the enums and namespaces that other components now use. Vector import for CAD layers and the draw path for CAD area entities both refer to members that are gone. Bring this file in line with the current `BackgroundLayerType` and `CADEntityType` names so the project compiles. CAD, image and polygon background layers should keep importing and drawing as they did before.

Two methods here branch on old enum names. The vector-import method checks `BackgroundLayerType.ACADFiles`, `MicroStationFiles`, `AutoCADFiles` and `DXFFiles` to pick the CAD branch, which expects data sets in a fixed order: point, polyline, polygon, text. It checks `GeorefImageFile` for the image branch, which has nothing to do. The draw method uses `CADEntityType.Polygon` to decide when to call `DrawPolygons`. The sibling components in the same namespace already use the newer names: `DXF`, `DgnV8`, `iModel`, `Image`, `ShpLine`, `ShpPolygon` and `CADEntityType.Area`. This file is out of step and fails to compile. The `Syrofen.Framework.Windows.Application` import also has to go, probably because that namespace no longer resolves here.

The fix is a rename, not a redesign. I map the CAD file types onto `DXF` and `DgnV8`, the georeferenced image onto `Image`, and polygon entities onto `Area`. The bodies of the branches stay as they are, so the point/polyline/polygon/text ordering and its minimum-length guard are untouched. I won't add new branching. `AreLayerTypeAndEntityTypeMatching` in the sibling file already works on the new names, so the draw path keeps using it.

One edge case concerns the CAD condition. Folding four old names into fewer new ones leaves the same `DXF` comparison in it more than once. That is redundant, so the branch effectively matches only `DXF` and `DgnV8`. The offset-update switch elsewhere also lists `iModel`, so whether `iModel` belongs in this branch still needs a look. A test should load a DXF layer and a DgnV8 layer and assert that their display lists are generated in the fixed order. It should also check that area entities reach `DrawPolygons` and that image layers skip vector import.